The test suite includes a test that launches the whole program through its entry point and waits for a real login. It then reaches into private WinForms runtime internals to find and end the message loop. It also registers the test machine and restores global state afterwards. Because it depends on undocumented framework details and on timing, it is a poor fit for the suite and can break or hang for reasons unrelated to the application. The suite should no longer contain this end-to-end check of the entry point's unhandled-error handling.

The test in question is UnErrorQueLaPantallaNoRecogeSeMuestraYLaVentanaPrincipalSigue. It starts a configuration server and invokes Capa_Presentacion.Program.Main by reflection. Two WinForms timers drive the run. One fills in and submits Frm_Login with the PRUEBAS credentials and the Entorno.COD_EMP company. The other closes any visible modal dialog other than Frm_Login and records the first one's title. Once Frm_Main is the loop's main form, the test opens an MDI child whose Load throws. It checks that a dialog titled "GestAuto" appeared and that the main window was still visible.

To find the running loop, the test uses reflection on Application's non-public nested type MWFThread and reads its Current and Context properties. It also saves and restores Application's private static ThreadException field. Those are Mono's private WinForms internals. They are not a contract, so any runtime change can break the test without the application changing at all. The test even carries a workaround: Mono posts the loop's end to a handle that no longer exists, so it clears bucle.MainForm and calls Application.ExitThread itself.

The timers are also a risk. If login fails or the main window never becomes the loop's main form, paso never stops, and Main probably never returns, so the run hangs rather than fails. The test also creates a GALLANEX_Equipos row for the machine and swaps Globals.MaquinaMac. The finally block has to undo both, which ties this test to the shared database and to global state that other tests read.

I could make the test sturdier, for example by adding a hook to Program so the loop can be ended without private reflection. That would mean changing production code only to serve one test, and this change is limited to the test file. Removing the test keeps the suite independent of runtime internals. The price is that nothing automated now checks that Program.Main shows an uncaught screen error through the program's message and keeps the main window open. If that behaviour matters, a narrower test of whatever handler Program installs would be a better home for it, but that still needs a look.

Nothing else has to change with this. The helper Todos and the next test, CadaBotonDeEstadisticasAbreLasSuyas, stay as they are. After removal I want to check a few things. BindingFlags, ApplicationContext, Frm_Login, Entorno, ServidorDeConfiguracion and GALLANEX_Equipos may still be used elsewhere in the file, so I need to see whether any using directives or helpers are now unused. Either way the file has to build, and the remaining tests should run the same as before.